In the tutorial quest test, the top bought in the shop should have its quest-clear popup dismissed while the player is still in the shop, the way a real player would. Today the test has to leave the shop first and close the popup back in the room, because a pickup made in the shop throws in RewardObject.Trigger once the shop is left. The shop flow should work in the natural order.

Right now the TutorialQuests script taps ShopScreenController.OnClickDoneButton before QuestClearPopupController.OnClickOK. The doc comment says why: if the popup is closed inside the shop, the pickup it spawns throws in RewardObject.Trigger when the shop is left. That ordering is a workaround, not how the game is played. The shopScene registration, like customizeScreen, has no Location object next to its SceneCamera, while the room probably does. So the reward pickup most likely looks up a Location that does not exist in the shop scene.

I will register O("Location", typeof(pellaNo.GameSystems.Location)) in both shopScene and customizeScreen, so a pickup made in either scene has a Location to resolve. I prefer this to guarding the lookup in RewardObject.Trigger, which would only hide a missing dependency. Then the test can close the popup in the shop and tap Done afterwards, and the workaround note in the comment can go. The xp totals stay 10, 20 and 20. The test should pin down that the gacha step and the later ones still run with no exception once the shop is left after the pickup.